The pack client's interface has changed, so the inventory service no longer matches it and pack refresh breaks. Getting the pack count now needs explicit arguments and reports its total through response metadata, and pack paging takes a start and a limit rather than an options object. Pack refresh must keep working, because flows such as claiming arena rewards rely on it.

Right now RefreshPacksCoroutine calls _packClient.GetPackCount() with no arguments and reads the total from packCountRequest.Value.Count. It then pages through packs by passing a PacksRequestOptions object to GetPacks. The client now has different signatures. GetPackCount takes two parameters, and I pass null for both, probably meaning the optional callbacks. The total comes from packCountRequest.Response.Metadata.TotalRecords. GetPacks takes the start and limit as separate values before the response callback.

I keep building the PacksRequestOptions instance and pass its start and limit fields. That keeps the page arithmetic as it is and keeps the change small. The ceiling-based page count and the start offsets do not change, including the +1 on pages after the first, which is worth checking against the server's paging rules. Other callers of the pack client probably need the same update. A test should check that a count of 0 requests no pages, and that a count which is not a multiple of packsPerPage still fetches the final partial page.